Clicking the cancel link on a repeater row in the examination authoring and moderation control fails whenever a single row is being edited, that is, in any grid edit mode other than grid-only. Cancel should find the row being edited, the same way save does, and restore the row normally.

In the cancel handler, when the sender is a LinkButton and the grid edit type is not GridOnly, the code casts the link's immediate Parent to RepeaterItem. The comment claims the cancel link is a direct child of the repeater item, unlike the save link. But the cancel link actually sits one container deeper, just as the save link does. The direct parent is that intermediate container, so the cast to RepeaterItem throws an invalid cast exception and cancel never reaches the code that builds the oSurfaceItem and the field data ArrayList.

The fix is to go up to Parent.Parent and to correct the comment so it matches the markup. A more robust choice would walk up the control tree or use NamingContainer. I'm keeping the same shape as the save path so the two handlers stay consistent. If the markup nesting changes later, both break together. In GridOnly mode the branch is skipped, so that path is untouched. A test should click cancel on an edited row and check that the correct RepeaterItem is found without an exception.